Users of the filtered data grid can see and filter rows but cannot get them out of the application into Excel. Right-clicking only offers the configured custom entries. Callers who opt in should get a German context-menu entry, "Nach Excel exportieren", listed before the custom entries. It should ask for a file name through a normal save dialog and write the currently visible, filtered rows to that file, so people can keep working with exactly what they are looking at. Grids that do not opt in should keep their current menu unchanged. The existing behaviour needs to be covered by the tests too.

Today the context-menu test builds a FilteredDataGridView with AllowUserToAddRows off and CustomMenuText2 set, and the menu holds exactly one item, "Zeigen". Clicking it raises CustomMenu2Clicked with the row index of the current cell. There is no way to export from the grid. Judging from the special-analysis tests, the grid is also meant to serve exportable analyses that write an Excel-style ".xml" or a ".csv" file, so an export feature on the grid is probably what those will use.

The grid already has an AllowUserToAddRows-style opt-in pattern, so I want AllowExcelExport as a property that places "Nach Excel exportieren" at the top of the context menu. Custom entries move down by one, which is why the existing test now clicks index 1 to raise CustomMenu2Clicked and still expects row 1. When the flag is off, the menu should look the same as before. The export has to respect the filter. A user who types "K*" into the Name filter box expects the file to contain "Kirsche" and not "Apfel", so the export must walk the visible rows rather than the underlying data source. After the check I call ClearFilter so the later info-mode assertions still see all rows.

The hard part for testing is the modal save dialog. Under Mono that dialog is a form whose type name is "DialogForm", with an editable ComboBox for the file name and a "Save" button. I add a helper, AnswerFileDialog, that polls with a 50 ms Timer. When a visible form of that type appears, it stops the timer, fills in the name and clicks Save. It returns the timer so callers can dispose of it, and the test uses it with using. I make it internal static because the special-analysis export theory needs the same trick. That helper is tied to Mono's dialog layout, and a different runtime's dialog will probably need its own handling.

The test should pin down three things: the menu order with export enabled, that the custom-entry event still reports the right row after the shift, and that the written file contains the filtered-in value and lacks the filtered-out one. The file goes in the temp path under a GUID name with the ".xml" extension.